Several source files have accumulated using directives for namespaces they never use, which clutters the headers and hides each file's real dependencies. Please tidy the import lists so that each file keeps only the namespaces it actually relies on, without changing behaviour.

This file's header imports a long list of namespaces: SelneRo.Enumerator, SelneRo.Query, SelneRo.Toms, SelneRo.Friends.RStar, several CoilSelectorAssembly namespaces such as Managers, Template, Structs, States and Types, plus SelneRo.Modularity and two SelneRoCoreGeneration1 namespaces. As far as I can tell, nothing in the body of the SelneRo.Structs namespace needs them. I will keep System, Configurations, Messages, SelneRo.Managers, Select.Values, States, Structs, Wrappers, Mocks and the SharpZipLib core import, and drop the rest. Removing unused directives does not change compiled output, but I need to check that no type name becomes unresolved or ambiguous, and that no extension method goes out of scope.

The same cleanup applies to the sibling consumer, mock and configuration files. In one of them, dropping the wildcard imports means a ProductItems alias has to stand in so qualified references still resolve. One sibling also loses its ComVisible, StrategyValueDispatcher and VisitorInvocation attribute line. That could change COM visibility or dispatch, so it probably needs a separate look rather than being treated as import tidying. There is nothing new to test here. A clean build with no new warnings, plus the existing tests still passing, is the check.